The xLua wrapper for `CircleTip` registers its methods, field getters and field setters using bare stack offsets (-3, -2, -1). The other generated wrappers and the current generator template name these slots through constants in `Utils`. This one file is therefore inconsistent, harder to read, and would silently break if the table layout set up by `BeginObjectRegister` ever changed. Please bring the registration block in line with the named-slot style. Lua-visible behaviour must stay the same: every method, the `OnPlayFinish` event, and each readable and writable field.

Right now the object-registration block for `CircleTip` calls `Utils.BeginObjectRegister(type, L, translator, 0, 9, 10, 10, -1)` and then fills three tables by position. The nine callables go to -3: `PlayAnimation`, `ActiveUpdate`, `Play`, `CanPlay`, `AniFinish`, `Stop`, `StopAnimation`, `RemoveTipsObject`, and the event accessor `_e_OnPlayFinish`. The ten `_g_get_*` field getters go to -2, and the ten `_s_set_*` setters go to -1. `Utils.EndObjectRegister` then closes it off. The counts passed to `BeginObjectRegister` (9 methods, 10 getters, 10 setters) match what is registered, so nothing is functionally wrong today.

The need is about clarity and staying in step with the rest of the binding code. The bare offsets only mean something if you know the order in which `BeginObjectRegister` pushes the method, getter and setter tables onto the Lua stack. The `Utils` class probably already exposes `METHOD_IDX`, `GETTER_IDX` and `SETTER_IDX` for exactly this purpose. The current generator template most likely emits those names. That makes this wrapper look stale next to its siblings, and it would diverge if the layout were ever adjusted in one place.

I will swap each literal for the corresponding constant: -3 becomes `Utils.METHOD_IDX`, -2 becomes `Utils.GETTER_IDX`, and -1 becomes `Utils.SETTER_IDX`. Everything else in the block stays exactly as it is: the registered names, the delegates, the `BeginObjectRegister` arguments and the `EndObjectRegister` call. I considered regenerating the whole file through the xLua generator. But nothing outside this block needs to change, and a full regeneration could pull in unrelated differences from the current `CircleTip` class. Keeping the edit narrow keeps it easy to verify. Leaving the literals alone is the other obvious choice, but that keeps the maintenance hazard, so I prefer the named constants.

The main edge case is the constants themselves. I still need to check in `Utils` that they exist, are accessible from this namespace, and hold the values -3, -2 and -1 in that mapping. If any of them differed, this would stop being a pure rename and would misroute registrations. For example, setters could land in the getter table, and Lua reads of a field would then call the setter. `OnPlayFinish` needs the same care. It is an event, but it is registered in the method table, so it must go to `METHOD_IDX` and not to either field table.

No other file should need edits, provided the constants are already defined. If they turn out to be missing, the version of xLua in the project would have to be looked at before going further. It is also worth a quick scan for other wrappers that still use bare offsets, to decide whether they should get the same treatment for consistency. That is separate work.

A test should confirm that, from Lua, a `CircleTip` instance can still call each of the nine registered callables, including adding and removing an `OnPlayFinish` handler. It should read each of the ten fields, such as `m_interval` and `m_aniName`, and get the C# value. It should also write each field and see the change reflected on the C# side. A mix-up between the getter and setter slots would show up immediately as a wrong value or an error on access.